The Module1 partial class does not build cleanly, and parts of it cannot run. Several members are defined in more than one piece of the class: the sized `delete`, `LogBackupException2`, `LogBackupException13` and `LogBackupException25`. Each extra copy is a duplicate-member error. Separately, `DestroySimulationOptions` and `SimulationOptionsEqual` are extern imports with an empty library and entry point, so any call to them fails at runtime. I want the class to compile with exactly one definition of each member, and I want those two simulation-options calls to work in managed code, so the engine's options blocks can be released and compared.

Right now this piece of Module1 declares `delete(void*, ulong)` as a DllImport with an empty library name. It also declares `DestroySimulationOptions` and `SimulationOptionsEqual` as DllImports whose library and EntryPoint are both empty strings. Nothing can bind to those at runtime, so a call either throws or never resolves. The file also carries short copies of `LogBackupException2`, `13` and `25`. Each copy gets the extended stack trace and writes it to DebugWin with a "Backup Exception: " prefix. Other Module1 pieces carry their own `delete` declaration and their own copies of the numbered logging helpers. Because this is one partial class, each repeat is a duplicate member and the compiler rejects it.

The duplicates fall into two groups. For `delete`, the plan is that a body is provided elsewhere, so none of the extern declarations should remain active. For the logging helpers, another Module1 piece already holds a fuller copy, so the short one here has to go. I'll wrap each redundant member in `#if MODULE1_DUPLICATE` with a short reason comment instead of deleting it. That keeps the text in place and uses one symbol consistently across every piece of the class. I'm doing the same in the other pieces: their `delete` declarations, `atoo`, `atot`, `sqrtf`, `LogBackupException`, `3`, `26` through `31`, and `34`. Outright deletion would also work, but one guarded pattern is easier to search for and to review.

I can't repair the two options imports by pointing them at a real library, because no name or entry point is given. Instead I'll give them managed bodies built on NativeHeap. `DestroySimulationOptions` calls `NativeHeap.ReleasePayload(p0)`. `atpc` in another piece gets the same body, so both release paths agree. `SimulationOptionsEqual` returns true when `NativeHeap.GetPayload<object>` yields the same object reference for both pointers. That means two blocks count as equal when they hold the same engine options instance, not when their contents merely match. I'm deliberately choosing reference identity over any field-by-field comparison, because the payload is an opaque object here.

There are edge cases to check. If neither pointer has a payload, and `GetPayload` returns null for unknown pointers, then `ReferenceEquals` reports them equal. I still need to look at what `GetPayload` does for an unregistered or null pointer, whether it returns null or throws. I also need to confirm how `ReleasePayload` behaves when the same block is released twice, since the options may now be released through both `atpc` and `DestroySimulationOptions`. The `[return: MarshalAs(U1)]` attribute goes away along with the extern, which is fine for a managed bool.

A test should confirm the project compiles with the symbol undefined, and that callers of `LogBackupException2`, `13` and `25` still resolve to the remaining copies. For the options calls, it should check three things. Two pointers tied to the same payload compare equal, and pointers tied to different payloads do not. After `DestroySimulationOptions`, the payload is no longer returned. Repeating the release behaves however `ReleasePayload` is defined to behave.